On a player's first sign-in, the client has no player object yet while its account's session waits at the login gate. If a stamina point comes back during that wait, the server pushes the stamina update to the client anyway, and the client throws an exception because there is no player to apply it to. The first entry should go through cleanly. Any stamina that recovers during the wait should reach the client only after it has entered the game.

The stamina recovery on the server fires when the cooldown at HomeHandlers.STAMINA_CD ends. It then sends a sync to whatever session the character's account has. A session can exist before entry: the gate takes it, and m_bEntered stays false until the client actually enters. At a first entry the client's CPlayer has not been built, so a sync arriving in that window probably hits a null player and throws. The server-side recovery path (other files) needs to check the session's m_bEntered and hold the sync until entry, or fold it into the entry data. I prefer that to making the client tolerate a missing player, because a client that silently drops the update would show stale stamina. Deferring keeps one source of truth. The entry path must then send the current stamina, including any points recovered during the wait.

The existing sign-in-again test can pin this down. I set the stamina cooldown's m_end to now so a point is due immediately, and I call CPlayer.Destroy() to mimic a first entry. I register a log callback that records any LogType.Exception, click the login button, and poll until AtGate(c) is true: the session exists, found under ServerGame.Server.m_lock, and has not entered. Then I sleep long enough for a recovery tick to land. After that the advert must show, no exception may have been logged, and the gold, bag and army checks must still pass.